When the compute-load workflow cannot start because its start conditions are not met, it reports a cancelled result. Finish handlers elsewhere now test for a failed result to detect an unsuccessful workflow, so they may not recognise this early exit. The refused start should report failure so listeners stop.

Today the start method calls CheckWorkflowStartConditions(true, ComputeLoad). When that check fails, it raises OnFinished with WorkflowResult.Cancel and returns false. Related code is being moved onto the failed value. The Workflow_Finished handler in ElectricExplorerFunctions now returns early only when e.Result equals WorkflowResult.Failed, and the load-transfer container-closed path now passes WorkflowResult.Failed. A Cancel result from here no longer matches that early return, so a subscriber like that would go on as if the workflow had succeeded. The fix is to raise Failed at this exit and keep returning false. The ResultPresenter import is no longer needed here, so it goes as well.

I still need to look at the other subscribers to this workflow's Finished event to see whether any still compare against Cancel. They would need the same change, or the two values would be read differently in different places. A test should start the workflow with unmet conditions and check two things: Finished fires exactly once with Failed, and the method returns false.